Several screens, including the copper shop tiles and the charge-shop item cards, ask the image manager to load textures under method names it does not provide, such as PutImage, GetImage, LoadItemIcon, LoadPartnerIcon, LoadShopIcon and the "…WithFullPath" variants. Those screens therefore cannot build or show their icons. Each of these names should load an image into the given UITexture exactly as the ordinary image loader does.

ImageManager already handles naming differences with a set of one-line forwarders. LoadPic, attachTexture, LoadImageFromAtlas, LoadFromResources and a few methods with unclear names all take a directory, a name and a UITexture, and pass them straight to LoadImage. Callers elsewhere use names that are not on that list. For example, itemBox calls Main.gImgManager.PutImage with ImageManager.imagePathOnlineItem to fill its icon. The shop tiles probably use the item, partner and shop icon variants. Every call has the same three-argument shape, so each missing name can be another forwarder. I could rewrite every call site to use LoadImage instead, but there are many of them across files, and the class already accepts aliases. Adding the aliases keeps the call sites untouched and keeps a single loading path.

The "WithFullPath" names suggest a full path might arrive in the name argument rather than split into directory and name. The forwarders pass both arguments unchanged, so I still need to check how LoadImage behaves for those callers. The enchant and quest variants also go through the plain loader with no special handling.

A test should build a charge-shop card and the copper shop grid and confirm their icons are set through these calls without errors. Every alias should end up in LoadImage.